The host's Home scene holds only the network manager, so there is no menu to drive: none of the home screens or popups exist, and scripted runs can find nothing to click or type into. The LoadingOverlay prefab is also empty. The Home scene should host the real UI Toolkit menu, with every screen and popup the game's document expects and the row, card, seat and tier templates they stamp. The loading overlay should show its own document. Without this, no menu flow can be exercised through the host.

Right now BuildHome calls BuildNetworkManager and stops, and BuildLoadingOverlay receives its root and adds nothing to it. BuildLoading is empty as well, which is correct, because the Loading scene is only the interstitial a scene load passes through. I'll add a short summary to say so, so that nobody tries to fill it in. The other two builders are simply unfinished. Nothing puts a HomeUI in the scene and no PanelRenderer loads Home.uxml, so the screen classes never get the elements they bind to.

The menu needs one object named "HomeUI" carrying a PanelRenderer with the "Home" VisualTreeAsset and a HomeUI component. Under it goes one child per screen and popup, each named after its element in the document. Each screen probably finds its part of the tree by that name, so the child names have to match the document exactly. I could attach every screen component to the HomeUI object itself. Separate children follow the document's structure instead, and they keep the serialized fields per screen. That matters because several screens take a template: seatTemplate for Searching and MatchStart, matchCardTemplate, rowTemplate, tierTemplate and cardTemplate. Coin and Jewel store both use "CurrencyCard". Since the Make(name, parent) and AddComponent pair would repeat about twenty times, I'll add a small generic Part<T> helper.

Two settings need care. The customizer here sits over the menu's own stage, so its backSceneName has to be empty; Back and Save Look should return to the home screen rather than load another scene. SignIn sets showsTopBar to false. The overlay prefab just gets a PanelRenderer on "LoadingOverlay" plus the LoadingOverlay component.

The host has none of the game's style sheets, so visibility has to be declared elsewhere. The host setup lists the hiding classes and treats children of "Screens" and "Popups" as hidden unless they are current or open. The script runner's Click and Type look for a Button or TextField by name first, which matters because a screen's container and its button can share a name. Those edits go alongside this one. I still need to check that every template name resolves through VisualTreeAsset.Load, and that the field names passed to Set match the screens' serialized fields, because a typo there probably fails only when the scene is built.

A test should load Home and confirm that only the current screen is visible. It should then click through SignIn to StartGame, check that the list screens stamp rows from their templates, and check that Back from Customize stays in Home. Finally it should confirm that the loading overlay appears during a scene load.